OPD staff can only send and route documents as incoming letters. They cannot send a document file straight to a colleague in their own office. They also cannot see the direct documents that have been routed to them. The OPD main window needs menu entries for both, each opening its own list.

Right now the OPD main window's click handlers open child windows through ShowChildForm, for example MenuDisposisiSuratMasuk_Click opening DataDisposisiSuratMasuk. None of them reaches the new direct-send flow. The new DataKirimDokumen list and its InputKirimDokumen dialog live in the Views.Opd.KirimDokumen namespace, and the disposition list for direct letters (DataDisposisiSuratLangsung) sits with the other disposition views. I'll add the KirimDokumen using and two handlers, MenuKirimDokumen_Click and MenuDisposisiKirimDokumen_Click, that follow the same ShowChildForm pattern. That keeps child-window handling consistent instead of opening dialogs modally.

The designer file also needs the two menu items wired to these handlers, and that still needs a look. Tests should check three things. Sending through the dialog writes a surat_langsung row. It also writes a disposisi row with jenis_surat 'SL' for the chosen recipient. The sender's list, opened from MainOpd, then shows that surat_id.